The notification producer client opens a new WCF channel for every subscribe call and every notification post. It never closes that channel, whether the call succeeds, fails or stops early. On devices that get subscribed to often, these open channels pile up and hold connections and resources until the garbage collector gets to them. Each operation should release its channel once it finishes, and a faulted channel should be cleaned up without throwing.

Both iterator methods call NotificationProducerChannelFactory.CreateChannel() and then run a scoped block. In that block they call Begin, wait on a PortSet of IAsyncResult and Exception, and call End inside a try. Several paths leave with yield break. None of them closes the channel, so every call leaks one. In a CCR-style iterator a plain using statement is awkward, and Dispose on a WCF channel can throw when the channel is faulted. So I want to turn the existing bare block into a try with a finally. The finally runs on normal completion, on every yield break, and when the iterator is disposed early. That covers every exit without rewriting the control flow.

The finally calls a small static helper. It casts the channel to ICommunicationObject and returns if the cast fails. If the state is Faulted it calls Abort. Otherwise it calls Close, and any exception from Close falls back to Abort. The helper never throws, so it can't mask the real result or error that the method is reporting. The null-response check and the response posting sit after the block, so they still run after the channel is released, which is fine because they only use values already received. A test should use a fake channel that is also an ICommunicationObject. It should check that Close runs after a successful subscribe and post, that Abort runs when the channel is faulted or Close throws, and that the helper runs on the early-exit error paths.